The success value of `WorkpieceResult` is being renamed from `OK` to `NoError` across the kernel. The linear spline evaluation class still returns `WorkpieceResult.OK`, and its XML doc comments still describe `WorkpieceResult.OK` as the success value. Other evaluation classes, in the linear spline and gear namespaces, are moving to the new name at the same time. This file needs to follow so the kernel uses one consistent success value and still compiles. Its documentation should also match what callers actually receive. The behaviour of the evaluation must not change.

This class overrides three steps: DoInit_ReadEvaluationInfo, DoPrepareEvaluation and DoGetActiveTestRange. DoPrepareEvaluation calls DoStoreAveragePosition and then returns `WorkpieceResult.OK`. DoGetActiveTestRange returns an error from `ResultsNode.SetErrorInfo` with the message "invalid evaluation_main_range" when `AMainHeight.Length <= 1E-13`. Otherwise it returns `WorkpieceResult.OK`. The doc comments on all three methods name `WorkpieceResult.OK` as the success return.

The enum's success member is being renamed to `NoError`. Sibling files in the linear spline and gear namespaces are switching their return statements and comparisons to `WorkpieceResult.NoError`. Once the rename lands, any remaining reference to `OK` here will probably stop compiling. The doc comments would also point readers to a member that no longer exists.

So I replace the two return statements with `WorkpieceResult.NoError`. I also update the three `<returns>` comments, including the one on DoInit_ReadEvaluationInfo, even though its body does not change here. I considered keeping `OK` as an alias in the enum, which would avoid touching every file. That would leave two names for the same value and keep the inconsistency going, so I rename throughout instead. I do not touch the 1E-13 threshold, the error message or its GUID. Callers that test results with `IsNotOK()` keep using it. That extension presumably checks the underlying value rather than the member name, but I should confirm it still compiles against the renamed member. I also need to grep the rest of the project for any remaining `WorkpieceResult.OK`, and for `== OK` comparisons made through `using static` imports.

A test should show that this is behaviour-neutral. A valid main height range should make DoGetActiveTestRange return `NoError`. A range with length at or below 1E-13 should still produce the "invalid evaluation_main_range" error. DoPrepareEvaluation should return `NoError` and still store the average position.